The physics code in namespace fenlafen uses throwaway names for its locals: `zz` for the target resting rotation matrix, `rot2` for the transformed up vector, and `asd` for its dot product with world up. The same opaque names recur in several methods: setup, reset, the per-frame scaler update and ground-collision handling. That makes the rotation and height logic hard to read and review. Please give these locals descriptive names that say what each value is. Behaviour must stay exactly the same, with no change to the maths or to the order of the random calls.

The object's orientation and resting height come from a few local values that carry meaningless names. `zz` is a matrix built from a random yaw, an X rotation of either 3.14f or 0, and a small random Z tilt. It is turned into the quaternion `rotation1`, which the code treats as the orientation to settle into. In the collision branch, `zz` starts as a copy of `myRot`. Its Up is set to the surface `normal`, and Right and Forward are rebuilt with cross products and normalised. Then it is decomposed into `rotation1`. In every place, `zz` means "the rest rotation", so I am naming it `restRot`.

The other pair is `rot2` and `asd`. `rot2` is `Vector3.Up` transformed by `myRot`, which is the object's local up in world space. `asd` is its dot product with world up. The scaler formula `(2 - Math.Abs(asd) * (2 - ratio * 2)) * scale` uses that dot to blend between a half-height of 2*scale and one scaled by `ratio`. That is how it sets how high the centre sits above the ground. `rotatedUp` and `upDot` say this directly.

I am not pulling the repeated blocks into helper methods, although the code invites it. The rest-rotation construction appears twice almost verbatim, and the upDot/scaler calculation appears three times. Extracting them would mean threading `random`, `ratio` and `scale` through. It would also risk reordering the `random.Next` calls, and that would change the generated sequences. A pure rename cannot alter behaviour, and it keeps the task narrow. Deduplication can come later, once the names make the intent clear.

Scope matters for the rename. Each of these names is declared inside an `if` block or a method body. So they are independent locals that only share a name, and I have to rename each declaration together with all its uses in that scope. I must not let any use slip onto a different variable. The collision block writes restRot.Right and restRot.Forward several times, so every line there has to change together. I also need to check that `restRot`, `rotatedUp` and `upDot` do not clash with any field or other local. Shadowing a field would still compile and quietly change meaning. A search through the rest of the class for those identifiers is needed before I commit to them.

I am keeping the surrounding oddities as they are. One is the redundant `if (ratio != 1f) myRot = ...` inside a block already guarded by the same condition. Another is the `random.Next(1, 100) < 50` coin flip. Changing either would go past a rename. This file is the only one affected, since these are locals and nothing outside refers to them.

To check this, the best test is behavioural equivalence. Seed `random` with a fixed value and run setup, the reset path and several physics frames, including a ground hit where `sloper > 0` or the impact velocity goes past the threshold. Then compare `rotation1`, `myRot`, `scaler` and `mypos` with the values from before the rename. They should match bit for bit, which confirms that no use was mis-scoped and the random call order did not change.